The statistics component keeps answering game events after it has been destroyed. It subscribes to a long list of static events (jumps, spins, landings, purchases, screenshots, and so on), but when the component is removed or its scene unloads, those handlers stay attached. Later events then run on a dead object, still bump saved counters such as Total_Jump, or throw. A destroyed statistics component should stop reacting to every event it had registered for, so that stats are counted only by live components and a scene reload does not leave duplicate or broken listeners behind.

StatisticsManager wires up its listeners in its setup method. It subscribes to about forty static events on AreaManager, GameStateManager, JumpInputs, JumpMotor, SpinInputs, LandingJudger, DogeParty, APICaller, PowerUpUIManager, DogeDataManager and others. Nothing ever removes those subscriptions. Because the events are static, the delegates hold onto the component after Unity destroys it. The next JumpInputs.OnJump still calls JumpStatistic on a destroyed MonoBehaviour, which probably still writes to PlayerPrefs. Any handler that touches Unity state can also throw. Reloading a scene would add a second set of handlers on top of the stale ones.

The fix is an OnDestroy that mirrors the subscriptions one for one, with -= against the same method groups. Handler order does not matter when removing. What matters is that every event/handler pair is covered, including the pairs where one handler sits on two events (ScreenshotStatistic on both APICaller.OnDoneGameSS and OnDoneMenuSS) and the pairs where one event carries two handlers (GameStateManager.OnGameInGame for TimesPlayedStatistic and ResetPerRunStatistics, and OnGameEnd for ScoreCollectStatistic and StepCountStatistic). I could route everything through a central subscription helper or a disposable list, but that would be a larger refactor than this codebase's style. Explicit unsubscription in OnDestroy sits next to the subscription block and is easy to keep in sync by eye. Removing a delegate that was never added is a no-op in C#, so OnDestroy running before setup is harmless.

The same leak exists in many other components: DogeParty, JumpInputs, InputCanceler, the mini tutorials, GameEndConfetti, DailyChecker, MenuScreenshotUI, AreaShopUIManager and MenuChangeBtnDisable. They get matching OnDestroy methods. In the mini tutorials and GameEndConfetti, tagged MEC coroutines are killed too, so nothing keeps ticking after teardown. I'll also check other subscribers that may need the same treatment.

A test should load the game, destroy StatisticsManager along with a few other subscribers (JumpFinisher, GameEndConfetti, PhoneTapFeedback, the higher/lower tween), and then play a run with a real press and release. PlayerPrefs "Total_Jump" must stay at 0. A JumpFinisher.OnJumpFinish counter must stay at 0. No extra tap objects should appear. LandingGoalChecker.OnGoalPass's invocation list must contain no GameEndConfetti target. Together these prove the destroyed components are fully detached rather than silently failing.